When formatted content cannot be parsed, the formatter handles an XML syntax error by falling back to plain text, but other parse failures escape and break loading. Separately, cloned field images lose their font, and formatting depth carries over between runs after a reset. All three should behave consistently.

Three small inconsistencies surface together. The Clone method of FieldImageTIAV11 builds a new instance from Name, Length, Type and RefIndex only, so the copy loses _font and renders with whatever the default font is. Passing it through the Font property in an object initializer keeps the constructor unchanged. The reset routine clears _formats, _cur_fmt and _cur_seg but leaves _fmtdepth alone. If a previous parse aborted partway, the next one starts at a nonzero nesting depth, so _fmtdepth needs to go back to zero with the rest.

The load path catches XmlException and falls back to clearing _formats and the document and inserting the raw content. A malformed attribute value, probably a number or colour parsed inside _SetFormats, throws FormatException instead, which escapes. I want the same fallback for FormatException. I am adding a second catch rather than catching Exception broadly, so genuine bugs still surface.

Tests should cover three things. A clone keeps its font. A reset after a failed parse leaves depth at zero. Content with a bad attribute value loads as plain text.